Skills whose target type is Ally currently also hit the caster, because the check only compares player index. Ally-targeted projectiles and area effects should affect only the owner's other heroes and never the owner, matching how Team targeting already excludes the caster.

In the projectile collision check, the teamCheck expression accepts a target for BattleTargetFilter.Ally whenever other.PlayerIndex equals _owner.PlayerIndex. The owner always shares its own PlayerIndex, so an Ally skill also lands on the caster. The Team branch right below already adds other.UniqueId != _owner.UniqueId to exclude the caster, and Self has its own branch. I'll apply the same UniqueId guard to the Ally branch. That keeps Ally and Self separate and matches the existing pattern, rather than checking reference inequality against _owner.

The same Ally condition appears in other projectile classes: one has a teamCheck loop over _match.ActiveHeroes, and another has two condition3i blocks. Each needs the identical guard so behaviour stays consistent. Both and Team are untouched, so Both still includes the owner. A test should fire an Ally skill with the owner in range and check that the owner is not affected while a same-player ally is.